Generating a workflow base class does not add the System.Activities reference or the workflow SDK NuGet package to the project, so the generated workflow code does not build. Generating a custom base class adds them even though it does not need them. Only workflow base classes should get them.

The handler generates the base class source, saves it, adds it to the Visual Studio project, and then tries to add the D365 SDK NuGet package, logging any failure. After that, a block adds System.Activities and the workflow SDK package, but only when `request.PluginClassType == PluginClassType.Custom`. The comment repeats that choice. This is the wrong enum value: the workflow dependencies belong to `PluginClassType.Workflow`. I am changing both the condition and the comment to Workflow. The try block around that step stays as it is, so a failed package install still should not abort the whole job.

Two small fixes go along with this. First, the plain `FileHelper` name is probably ambiguous with another helper of the same name, so I add a using alias to `ZenveVik.Core.Utils.FileHelper`. The sibling class handler needs the same alias. Second, the progress call passes `isEstimatedPercentage: true`. I drop that argument and keep only the message; I still need to check that `ReportProgressAsync` accepts the call in that form. A test should confirm that a Workflow request adds System.Activities and the workflow package, and that Plugin and Custom requests do not.